The transform dialog's code is harder to read and change than it needs to be. Every place that writes a record to the project database has to fetch the field list and work out the next record number itself, and several spots use long index loops and field-by-field assignments. The common cause is the record-writing helper, which leaves those two chores to its callers. I want this cleaned up so that writing a record only takes the record's own values. Behaviour must not change: the same records, numbering, transform parameters and transform-number sequence as today.

Right now `AddRecord` takes the open `FileDb`, a `List<Field>` and a params array whose first element is the record number. Both callers, the bundle-point writer and the transform-saving loop, call `aDB.Fields.ToList()` beforehand and pass `(aDB.NumRecords + 1).ToString()` as the first value. That is the same boilerplate twice. It is also a small trap: the number has to be computed at the call, not once before the loop, or every record in a batch would get the same number. The helper has the database in hand anyway, so it should read the fields and number the record itself.

I'll make `AddRecord(FileDb, params string[])` put `NumRecords + 1` into field 0 and map `Values[i - 1]` onto `Fields[i]` for every field from 1 on. The callers drop the `Fields` local and the leading number argument. Everything else they pass stays in the same order, so each record still gets the same values in the same columns. The numbering doesn't change either, because `NumRecords` is still read right before each insert, as it is today. If a caller passes too few values, it still fails with an index error, as it does now. That is acceptable, but I'll spell out in the doc comment that values start at field 1.

Other spots get the same tidying, and each must keep its meaning. The loop that collects checked point names becomes `CheckedItems.Cast<string>()`. That is equivalent only if the list box items are strings. They are probably added as strings by `LoadPointNames`, but I should confirm, because the old code used `ToString()` and a cast would throw on anything else. Building the `StaTransform` with an object initializer keeps the parameter order: rotations at o+4..o+6, translations at o+1..o+3, then scale at o. Each value is still trimmed. The offset `o` is 0 for 'nlr' and 7 otherwise, as before.

The scan for the highest `TRANSFORM_CALC|<N>` needs the most care. It currently checks `Contains` on the whole upper-cased H|V|D string, requires exactly two parts, parses the second part, and keeps the maximum. I'll split once per record, require length 2, test `Contains` on part 0 only, and use `Math.Max`. With two parts, the keyword can only sit in part 1 if that part isn't a bare integer, and then `TryParse` fails anyway. So dropping the whole-string check loses nothing. Trimming never mattered for `Contains`, and `int.TryParse` still accepts a number with spaces around it. When no record matches, the counter still starts at 0 and then increments to 1.

The tests that build a throwaway project are moving to a shared helper for creating the database and adding points. That means the per-test reflection into `GetDBFieldNames` and the hand-built records go away. This keeps the fixtures writing the same record shape the app writes, but I need to check that each test class's cleanup matches where the helper puts the file.

The transform dialog tests should pin down three things. First, each saved transform record gets a record number one more than the previous count. Second, the Params string keeps the rotation, translation, scale order. Third, calculating again after unchecking a point produces `TRANSFORM_CALC|` with the next number, not a repeat. Checking the total record count after bundling also confirms that the bundle points are numbered one after another.